The test project produces nullable-reference warnings in the bigger-ship bird test, whose theory cases pass null for the mod and compatibility GUID arguments into non-nullable string parameters. The test signature should honestly accept null so the build stays warning-free.

DoAIInterval_BiggerShip_RoutesLeaderToExteriorPerchAndFollowerNearIt is a theory whose InlineData rows include null for mod (the row with 30f) and null for compatGuid (the 2StoryShip row and the null-mod row). The method body already handles both cases: it checks mod == null to choose which StandInHost constructor to use, and it only assigns MicBirdHandler.Instance.compatGUIDS when compatGuid is not null. The declared parameter types are plain string, though, so with nullable reference types enabled the analyser flags the null arguments and the comparisons with null look pointless to the analyser.

The smallest correct fix is to declare both parameters as string?, which matches the data and the existing null checks. I prefer this to null-forgiving operators on the data rows or suppressing the warning, because those would hide a genuine contract. Behaviour is unchanged, so the existing rows still pin down the outcomes. The other changed files probably need a look for the same pattern.